The offline activation cancel confirmation now offers an Exit button, which the message box factory reports as Accept, but the dialog still keys its stay-or-leave decision on a Cancel answer. The dialog should close only when the user explicitly picks Exit, and every other answer should keep it open.

Today OnCancelShowDialog shows LicenseOfflineActivationCancelConfirmation and returns true only when the response equals MessageBoxResponse.Cancel. The view model reads true as "stay in the dialog". Because this is an allow-list on Cancel, any other response leaves the dialog. That includes the stay button if it no longer reports Cancel, and a plain dismissal. With Exit now reported as Accept, the safer rule is the reverse: leave only on Accept, and return true for anything else.

I could compare against whatever the stay button now reports. But dismissal paths such as closing the box may produce other values, and I want those to keep the user in the dialog. The deactivation confirmation changes the same way: Deactivate is reported as Accept, so it checks Accept instead of Yes. I still need to confirm that the message box definitions really map these buttons to Accept. A test should check that Accept returns false, and that Cancel and any other response return true.